The criteria and ordering enums in the shared query layer now use different member names, and the manager that loads purchase, sales and internal document series (souches) still uses the old ones, so it no longer builds against the current library. The same stale names appear in managers for other Sage versions. Please bring these callers up to date with the current enum names so the solution compiles again. The series lookups must behave exactly as before: listing named series by index, finding one by index, and finding one by name.

The manager has three nearly identical groups of methods, one group each for P_SOUCHEACHAT, P_SOUCHEVENTE and P_SOUCHEINTERNE. In each group, a list method asks the repository for rows where S_Intitule is not null, ordered ascending on CbIndice, and maps every row through SoucheHelper. A by-index method combines an equality test on cbIndice with the same not-null test under LogicalOperator.And and takes the first row. A by-name method does an exact equality test on S_Intitule and takes the first row. All of these refer to ComparisonOperator.Equal and OrderType.Ascending.

The problem is only in those enum references. The other managers I am touching make the same moves: ComparisonOperator.Equal becomes Equals, ComparisonOperator.NotEqual becomes NotEqualTo, OrderType.Ascending becomes Asc, and OperationType.Creation and Modification become Insertion and MiseAJour. So the criteria library has probably renamed these members, and every caller that uses the old names fails to compile. Nothing about the query logic is wrong. Only the identifiers are stale.

I will rename at each call site. Another option would be to add the old names back into the library as aliases, but that keeps two spellings for the same operator and hides which one is canonical. Since every consumer is in this solution, it is cleaner to use the new names everywhere. I will not rework the duplicated code across the three series types in this change. That would mix a behavioural refactor into what should be a plain rename.

Each replacement has to keep its meaning. Equal maps to Equals and Ascending maps to Asc, and nothing else moves. ComparisonOperator.IsNotNull, LogicalOperator.And, the string.Empty operand, and the field names all stay as they are. That includes the mismatch between "cbIndice" in the equality test and "CbIndice" in the ordering, which I leave alone, since changing it could affect how the column name is resolved. The variable named criteriaBanque actually filters on the index, but renaming it is out of scope. FirstOrDefault still picks the first row the query returns when there are duplicates. I should also check that a member named Equals on an enum resolves to the operator at every call site and not to the inherited object method. Because a member declared in the enum hides the inherited method during member lookup, it should.

Beyond this file, the same renames are needed in the article managers for 100C_V5, I8_01 and I7_70. That covers the nomenclature queries on AG_No1Comp and AG_No2Comp, the EG_Enumere not-equal filter, and the OperationType values passed to RefreshSageArticleDisplay. After that, I will search the whole solution for any remaining uses of the old member names, including helpers that build criteria with useSqlName, and for any code that turns these enum values into SQL text or persists them by name. If the library maps operators to SQL through the member names, then its own mapping tables have to agree with the new names as well.

A test should confirm that the query built for each series type is unchanged. The list methods should return only rows with a non-null S_Intitule, in ascending CbIndice order. The by-index lookup should return the row matching that index, or none if its name is null. The by-name lookup should match exactly and return null for an unknown name. Comparing the generated SQL or captured criteria for the equality and ordering operators against what the old names produced would show that the rename did not change behaviour.